The feedback lookup for a selected batch breaks or returns the wrong forms when the machine runs under a non-US regional setting. Today's date should be compared against a feedback's active date and active-till date correctly whatever the Windows culture is.

The query text is built by joining `DateTime.Now.Date` straight into the SQL string. That calls the current culture's default `ToString()`, so under a setting like day/month/year the server gets something like "25/12/2024 00:00:00". SQL Server reads that under its own language and date-format rules. When the day is above 12 the conversion fails. When the day is 12 or below, day and month quietly swap, so `Feedback.ActiveDate` and `Feedback.ActiveTill` are compared against the wrong date.

I'll format both occurrences with the sortable "s" pattern and `CultureInfo.InvariantCulture`. That gives an ISO 8601 value SQL Server reads the same way under any language setting. Passing the date as a parameter would be cleaner, but `Utility.GetDataSet` takes only a SQL string here, so that would be a wider change. Other queries in the project probably build dates the same way and still need a look. A test should run under a culture such as en-GB or de-DE, on a date whose day is above 12, and check that feedback active today is returned for the batch.